The update check has two faults. An update address that already begins with "https://" gets "http://" stuck in front of it and becomes unusable. The version number in the update file is read with the machine's locale, so "1.5" can fail or be misread where a comma is the decimal separator. The check should work with HTTPS addresses and on any locale.

The download helper tests the url against "^http://", ignoring case, and adds "http://" whenever that does not match. A "https://..." address fails the test, so it turns into "http://https://..." and HttpWebRequest cannot use it. The fix is to accept either scheme with "^https?://". Bare host names still get "http://" added, as before. I keep the check as a pattern instead of parsing with Uri, because the only goal is to stop the wrong prefix and everything else should behave the same.

The update parser splits the response into three parts and feeds arr[0] to double.Parse with the current culture. On a comma-decimal system, "1.5" is read wrong or throws, and the result is then compared with curVersion. Passing CultureInfo.InvariantCulture fixes how the published file is read. Whether curVersion itself is built with a culture-independent parse still needs a check. Tests should cover an https url keeping its scheme, a bare host getting "http://", and a dotted version parsing correctly under a comma-decimal culture.